Vouchers, discounts, specials and price changes each write and read their archives in a different file format: vouchers use binary, discounts XML, specials their own format, and price changes CSV. This makes the archive folder inconsistent and means the shared import and export code has to handle four formats for what is really the same job: storing bonus records grouped by month. All of these archives should use one common month-based archive file type, so every archive type is stored and reloaded the same way and the import paths (today, this month, this year, last twelve months) behave alike.

In the voucher archive every call into the archive layer passes IArchiveConst.FILE_TYPE.BINARY. That covers exporting a single voucher, exporting every voucher that has flag 1 and a bonus in state Cashing, and the four import paths. ImportToday and ImportThisMonth both build an ImportObj for DateTime.Now. The year import loops from month 1 up to and including the current month, each time for the first day of that month. The last-twelve-months import starts one year back and stops just before the current month. Export uses the bonus's ArchiveDate to choose where the record goes.

The import code already treats the month as the unit of storage. ImportToday reads the same file as ImportThisMonth and then filters the result down to today, and both multi-month imports ask for one file per month. Among the things that differ between the voucher, discount, special and price change archives is the file type constant, and that constant is BINARY, XML, cdSPV or CSV depending on the archive. The way the data is grouped is the same in each. I want one month-based type, FILE_TYPE.MONTH, used everywhere, so the file layout matches the way the data is actually read.

I could keep each archive's own format and only tidy the import side. But that keeps four serialisation paths alive in ExportObj and ImportObj for no functional gain. A per-archive setting would be more machinery than this needs. Swapping the constant at each call site is small and keeps every method's shape, its loops and its filtering exactly as they are. The same swap goes into the discount, special and price change archives. Whether MONTH already exists in IArchiveConst.FILE_TYPE and is handled by ExportObj and ImportObj still needs a look, and the other places that build these objects need checking too.

Export and import must switch together. If a voucher were written in one format and read back expecting another, the round trip would silently return nothing, so every constructor call in this class changes at once. Archive files already written in binary are probably no longer found or parsed under the new type, and that needs a look before rollout. I also leave the month loop bounds alone: the year import includes the current month and the twelve-month import excludes it.

A test should export a voucher whose ArchiveDate falls in a given month and import that month back to get the same voucher. It should check that only flagged vouchers in Cashing state are written by the bulk export, and that ImportToday still returns only today's entries from the month file. It should also check that the year and twelve-month imports collect records across several monthly files without duplicates.